On the return (butsaalt) document form, two buttons do nothing. "Copy partner" should take the partner from the loaded receipt and set it on the document. "Copy credit" should move the remaining balance into the credit. Two other things are also wrong. When a receipt is loaded, the cash-out field is filled from the wrong column. When the user picks the expense account or the transfer account, the account chooser gets its kind-code list in a format it does not expect. Users need all of this working to complete a return without typing values by hand.

Today btnCopyPartner_Click and btnCopyCredit_Click have empty bodies, so the buttons appear to work but nothing happens. The receipt loader sets calcCashOut.EditValue from r["CashOut"]. The figure users expect is the receipt's cash amount, so I switch it to r["CashAmount"]. I still need to confirm that the query feeding r returns that column under that name. The two FChooseAccount calls pass kind_codes already wrapped in parentheses, "('21',...,'29')" and "('10','11')". That looks like the chooser adds its own parentheses when it builds its IN clause, which would give a doubled wrap. I will pass the bare quoted list instead and check how FChooseAccount uses kind_codes.

For the partner copy I follow the pattern the form already uses. I add an @th_id parameter through DBRes.AddParam set to billNumber. Then I branch on DefaultSettings.is_OF_DB to choose the source: th_IncomeM_Portal_u_RenvoVik or Slibrary, each keyed on bill_num. I fill the "Table" table of dataSet. I set luePartner.EditValue only when a row exists and partner_id is not in the NULL set. That way an unknown bill or a missing partner leaves the current selection alone instead of clearing it. "Table" is probably reused by other fills, so I should check whether Fill replaces or appends rows. Reading Rows[0] after an append could pick up stale data.

For the credit copy I want to avoid duplicating the balance arithmetic. I add calcBalance.Value to calcCredit.Value and let the existing credit handler work out the balance again, which should bring it to zero. I still need to confirm that the handler fires when Value is set from code, and that the balance cannot go negative and reduce the credit.

Tests should check four things. The partner is copied when the receipt has one and left unchanged when the receipt or its partner_id is missing, in both DB modes. After a copy the credit has grown by the old balance and the balance reads zero. Cash-out shows the receipt's CashAmount. Both account dialogs list only accounts of the requested kinds.